The manager code compares question category ids against the bare name QuestionCategory. That name no longer resolves cleanly, since the category enum now lives in the PMSLIB enumerations namespace. The External checks in this file need to point at that enum explicitly, so the project builds and the lookups keep behaving as before.

In two places the loop over items turns `item.Questioncategory` into a string and compares it with `Convert.ToInt32(QuestionCategory.External).ToStringSafe()`. If the two match, it builds a lookup filter from QuestionId plus category id; otherwise it filters on the question id alone. The bare name `QuestionCategory` is the problem. The enum is now defined in PMSLIB.Enumerations with External = 6, and another name of that kind may be visible here as well, so the reference could be ambiguous or point at the wrong type. I could add a using directive, but that risks clashing with whatever else is in scope. Fully qualifying both call sites is unambiguous and local to those lines.

The value stays 6, so which branch each item takes should not change. The companion manager qualifies `QuestionCategory.Child` the same way, and other call sites probably need a look too. A test should check that a category of 6 takes the External branch and that any other category takes the question-id-only branch.